The tax policy master lets admins list, view, delete and purge policies, but the add page can't create one. Admins need to save a new policy with its TDS and professional-tax slabs. A name that matches an existing live policy, ignoring case, should be refused with "Policy name already exist".

Today `InsertTaxPolicy` passes a Hashtable to the `TA_SP_InsertTaxPolicy` procedure and returns the DataSet. The tags it documents are "P" for one policy with its slabs, "SL" for the list, and "D" for deletes. Nothing adds a policy, so the add page has no way to save. I'll extend that same procedure with two tags. "CP" returns the live policy of a given name, so the page can check for a duplicate first. "I" inserts the header and returns its PolicyID. Slabs go through a separate `TA_SP_InsertTaxSlabValues` procedure, called once per slab, with tag "TDS" or "PROF". Its wrapper returns nothing because no result is needed, so it uses the other `GetStoredProcCommand` overload.

The add page, both procedures and the grants still need writing. Probably the case-insensitive duplicate check belongs in "CP". The test should add two policies with three slabs of each kind and check that the lowercase duplicate is rejected. It should also check that the stored TDS slab count is 3 and that the view shows the saved values.